In the view-naming retry logic of ViewConfigItem, the working copy of the requested name sits in a variable called `name_`. It is hard to tell apart from `name` when reading or debugging the fallback loop. Rename it to say what it holds, with no change in behaviour.

When `tryToSetOtherNameIfFailedToSetPassedOne` is set, the code copies `name` into `name_` and uses it as the starting `rootName`. It then loops, calling `view.SetViewName(viewNamePrefix + name_)`, and stops once `GetViewName` matches. On a mismatch it makes sure `rootName` ends in a space and tries `rootName + k`. On an exception it tries `name + k` directly. The value that changes is the current candidate, and `name_` differs from `name` only by an underscore. That makes the exception branch, which deliberately uses `name` and not the candidate, easy to misread.

I'll rename it to `candidateName` everywhere it appears in this method. It's a pure rename, so `rootName`, the trailing-space rule and the `name + k` fallback stay exactly as they are. No test change is needed beyond confirming that existing naming behaviour still holds, for example that "Plan" becomes "Plan7" after an exception. Other naming cleanups in sibling files are independent.